The automatch options dialog opened from the mailbox matching editor has no way to say whether mailboxes that already have a target should be matched again, or whether a new mailbox should be proposed when no target user is found. A user who wants either behaviour for an "automatch all" run has no control for it. The dialog should offer both choices, start them from the current automatch settings, and hand the chosen values back with the settings it returns, so the run honours them.

The options view model copies the mailbox creation settings, but it keeps the automatch settings object it is given and returns m_settingsAutomatch unchanged from GetSettingsAutomatach. There is nothing on it that a view could bind a check box to for RematchMailboxes or EnableMailboxCreation. Those flags live on AutomatchSettings, but the dialog never exposes or writes them. I need two bindable boolean properties, RematchMailboxes and EnableMailboxCreation, that raise change notification through SetProperty. Each starts from the matching flag on the settings passed in. The view also needs two labelled check boxes, with resource strings for "Match again mailboxes that already have a target" and "Propose a new mailbox when no target user is found".

The catch is the patterns sub-dialog. Its command probably replaces m_settingsAutomatch with a freshly built settings object when the user accepts. If the check boxes wrote straight into m_settingsAutomatch, a user who ticks them and then opens and accepts the patterns dialog would lose the ticks, because the object would be swapped out underneath. So I keep the two values in fields on the view model. I copy them onto whatever m_settingsAutomatch is at the moment GetSettingsAutomatach is called. That way the order in which the user touches the check boxes and the patterns dialog doesn't matter. A short comment should record why they are applied there.

The test should drive "automatch all" from the editor. It ticks both boxes, then runs the patterns dialog and accepts it, in that order, to cover the replacement case. It then asserts four things. The editor's AutomatchSettings carries both flags as true. A row that already has a target is rematched to the pattern's address. A row with no target user gets a new-mailbox proposal. No error messages should appear.